Equation log writers for EN1993-05 fasteners still look up display names through a standalone fastener key enum that sits apart from the nomenclature class. The nomenclature API is being reorganised so that each nomenclature class owns its variable keys, and callers must reach them as NomenclatureFasteners.VariableNames. Until every writer follows, the project will not build against the reorganised API. The restrained-fixture and fixture-restraint-factor log entries must move to the new key path while producing exactly the same log text as today, on both the times-factor and plain branches.

This file has three log writers. The first logs whether fasteners are welded to the fixture. It fills slot {6} with the display name for RestrainedFixture, adds FastenersWeldedToTheFixture.ToString(), and renders Result through Convert.ToString, so a bool appears as "True" or "False". The other two log the restraint factor at 2.0 and at 1.0. Each branches on MustApplyTimesFactor. On the times-factor branch the array also carries TimesFactor and Result as unitless smart strings. On the plain branch it holds only the six markup tokens and the display name for FixtureRestraintFactor. Every display name comes from NomenclatureFasteners.DisplayName called with a member of NomenclatureFastenersKey.

The problem is where the key lives, not the logic. The nomenclature layer is moving to an arrangement where each nomenclature class owns its keys. For fasteners that means NomenclatureFasteners.VariableNames. A separate top-level NomenclatureFastenersKey no longer fits that arrangement, so every call site has to switch. Other equation files are moving the same way. The distance-to-assumed-restraint writer switches its DistanceToAssumedRestraint and Diameter lookups. Elsewhere, Nomenclature.EnumRef becomes Symbol, the ToSmartString named arguments infix1/infix2 become lead/trail, and the AddEquationToLog argument prioritySortApplication becomes Priority.

I could keep the old enum as a shim, or add a using alias so call sites stay untouched. Both would leave two names for the same concept, and those can drift apart. An alias would also hide from readers where the key really belongs. Writing the qualified NomenclatureFasteners.VariableNames at each call is more verbose, but it makes the owning class obvious. This file has only five call sites, so the churn is small. Whether anything still needs NomenclatureFastenersKey afterwards is worth a project-wide search.

The risky part is quiet mismatches rather than compile errors. The member names RestrainedFixture and FixtureRestraintFactor carry over unchanged. I still need to confirm they map to the same display strings under the new enum. If the numeric values were reordered, any DisplayName overload that works by index would pick the wrong label. That matters because some IS800 callers still pass raw integers to DisplayName. I should check that the new enum binds to the intended overload and not to an int conversion. Nothing else in these writers changes: the format strings, the {5}, {6}, {7} and {8} placeholders, HeaderPath, and the medium priority all stay as they are.

Beyond this file, every other writer that uses the fastener key needs the same switch. The other renames (Symbol, lead/trail, Priority) need to land together with it, or the build breaks partway. A search for NomenclatureFastenersKey, EnumRef, infix1 and prioritySortApplication should come back empty once the work is finished.

A test should capture the logged text for each writer before the switch and assert it is identical afterwards. It should cover the restrained-fixture entry with Result both true and false. It should cover both factor writers with and without an applied times factor, confirming slot {6} still shows the fixture-restraint-factor symbol and the equation reads "= 2.0" or "= 1.0". A compile-level check that no references to the old key remain would catch stragglers.